The doc comment on GetGroupMembers in the repository interface says it expands nested groups of the "containing types", which suggests several types can be passed at once. The method honours exactly one type. The comment should state the real behaviour so callers don't rely on multi-type expansion.

The interface comment promises that members or owners are returned while expanding only nested groups of the containing types. In the repository, both GetGroupMembers and GetGroupOwners pass their rows through keepRowsUnderContainingGroups. That helper treats a nested group as containing only when its PrincipalType equals containingPrincipalTypes exactly. It keeps a row if it has no ParentID, sits directly in one of the requested groups, or came through such a nested group. Because this is an equality check, one value is matched, and the plural wording misleads.

I could instead make the filter match several types, for example with a flag test. That would change which rows callers get back, and the enum may not even be a flags type, so I'm only fixing the comment to say "type". The parameter name stays plural. Renaming it is unclear and would ripple into implementations and probably callers, so it needs a separate look. Nothing else in the interface changes. A test should show that rows reached through a nested group of a different PrincipalType are left out, while direct members stay in.